The ad panel can be asked for more rows and columns than it has icons to fill, as in a 3×3 grid with only five campaigns in a 900×100 area. Today nothing checks where those icons land, so they can end up placed outside the area they were given. The icons should always sit inside the requested area, whatever the grid size, and the ad tests should check their positions as well as their order.

The ServiceRuleTests helper `Icons` builds an AdPanel through `CreateAdPanel` in a 900×100 rect. It then collects the visible `UIButton`s owned by that toolkit and reduces them to names with the "-icon.png" suffix stripped. The test only asserts the order "pool, darts, golf, tennis, chess" for a 3×3 grid, plus a sampled 3×1 subset. Because the helper throws away the buttons, it cannot say anything about layout. Five icons in three columns need two rows, and nothing currently checks that those two rows stay within the 100 pixel height. The AdPanel layout code probably sizes or places rows for the requested row count rather than the rows actually used. It still needs a look alongside this test.

I'll have `Icons` return the buttons themselves and move the name mapping to the call sites. That way the same helper serves both the order check and a position check. The 3×3 case then asserts that the largest `screenRect.yMax` is at most 100. The 3×1 loop keeps its name-based checks by mapping locally into a list. One thing to confirm is that `screenRect` can still be read after `Object.Destroy(go)`. Unity defers destruction to the end of the frame, so it should be, but I'll verify. The test should pin that the ordering is unchanged and that every icon fits inside the area.